The groups panel has no test for the tune-colours flow on a palette colour. After a user opens the tuner on a colour such as Copper in the "Hair colours" palette, moves the hue and presses Save color, two things should happen. The user should see the message "The tuned colour is saved.", and the colour's swatch in the colour list should redraw in the tuned colour. Without a test, a regression could leave the list showing the old colour.

This is a test-only change. The neighbouring tests open the panel with the Open helper, pick a thumb, and drive dialogs through host.OwnedForms and Find. I follow the same pattern. I select the "Hair colours" palette in hairPaletteCombo and choose Copper in hairColorCombo. Then I click colorTuneBtn and take the last owned form as the tuner dialog. Setting hueScroll.Value on its own probably does not fire the handler that recomputes the colour. So I call TrackBar's non-public OnScroll through reflection, the way a user drag would. After that I click SaveAsColorBtn.

The test needs to pin two things. First, the last host message is exactly "The tuned colour is saved.". Second, the swatch really changed. For the swatch I read pixel (4, 12) of ImageList.Images[0] before and after the save, on the assumption that index 0 holds the swatch for the chosen colour; that needs checking. I avoid comparing exact RGB values, because they would tie the test to the tuner's hue arithmetic. Instead I check the channel relationship: Copper reads red-dominant before (R > G), and after moving the hue to 80 it reads green-dominant (G > R). That shows a redraw happened in the tuned colour, and it holds up if the exact hue mapping is adjusted. The dialog is modeless, so I close it explicitly before the host is disposed.